The time-rounding controls start the midpoint boxes at ":00". When a rule is enabled without that box being retyped, saving fails, because the save code cannot read that text as a number. The midpoint default should be a plain two-digit number. When a shift has only one stored rule, the other rule should come up as disabled, not in whatever state its radio list happened to be in.

LoadTimeRoundingControls fills txtBreak1 and txtBreak2 with ":00". The save path in the other page calls int.Parse on the trimmed txtBreak1.Text once a rule is enabled, and that parse throws on ":00". Its own comment admits this and relies on an input mask to supply the digits. I'm changing the default to "00" in both places that set it. That keeps the two-digit look that the load path already produces with string.Format("{0:00}", midPoint), and it lets the parse succeed without depending on the mask. Hardening the parse with TryParse is the other option, but it would hide bad input instead of fixing a bad default.

When the load code reads rows, it only touches the controls whose Round_ID appears, so a shift with one row leaves the other rule's radio list unset. I'm setting rblTimeRoundType1 and rblTimeRoundType2 to index 3 before the row loop; the comment treats that index as disabled. A row with Round_ID 1 or 2 then overrides it. The comments about the default text need updating too. Tests should cover three things: saving an enabled rule with an untouched midpoint gives 0, a one-row shift shows the missing rule's radio list at index 3, and IDs other than 1 and 2 are still ignored.